The FNV cache's entries file is built with a hard-coded backslash path. On Linux or macOS that yields a file literally named "Fnv\Entries.txt" in the download folder, not Entries.txt inside the Fnv subfolder. The cache index should land in the Fnv folder on every platform, so cross-platform runs find it.

In the ManageFnv setup, the Fnv directory is created with Path.Combine(downloadPath, "Fnv"), and _FnvGuidFolder uses the same call. _EntriesPath, however, combines downloadPath with the literal @"Fnv\Entries.txt". On Windows that works. On Unix the backslash is not a separator, so WriteFNVEntiresToFile writes a sibling file with a backslash in its name. The Fnv folder that was just created stays empty of its index. The fix is to pass "Fnv" and "Entries.txt" as separate segments to Path.Combine. That matches how the folder itself is built. I prefer it to swapping the backslash for Path.DirectorySeparatorChar, which would still be a hand-built string.

The existing loader test adds a label linkbase to the cache and reads it back. I'll extend it so that after adding, it constructs a ManageFnv on the test folder and calls WriteFNVEntiresToFile. It then reads Path.Combine(folder, "Fnv", "Entries.txt") and asserts that the contents start with the cached path followed by "|". That pins both the location and the entry format. The assertion only proves anything when the tests also run on a non-Windows machine.